The login tests build their own hand-made copy of the wave-survival scene when a login finishes and the game level loads. The wave tests use a separate, fuller builder. The two copies already differ in layout, tags and components, so login tests run against a scene that the real game and the wave tests never see. The login flow should load the same wave scene the wave tests use, plus only what login needs: cloud save, chat and the loading text. Tests should then reach the player, gun, score list, save text and chat through one shared scene description.

Right now `Scene.Game()` builds everything itself and returns a small `GameParts` holder with `gs`, `player`, `gun`, `saved`, `scores` and `chat`. It creates a Settings object with `gameSettings`, `Highscores` and `dataupdate`, and a Player with `LevelS`, `health`, `rewards`, `PlayerRelativeControl` and `MouseLook`, along with its camera, camera positions and body parts. It also adds zoom and slow-mo objects, a bare HUD, a "Menu" button, a kills text, a shop, a highscores canvas with a list, a submit panel, the gun, muzzle flash, reload and autofire widgets, and a separate "ChatWindow". After that come the login-only parts. All of this duplicates what the wave builder in the other file does, but loosely. The shop there has `shopbuttons` and a canvas, the menu holds the settings widgets, and the chat is a separate hidden object. Any fix to the wave scene never reaches the login path.

I want `Game()` to start from the wave scene and add only the login extras. `Wave(keepPrefs)` can't be called for this, because it either calls `New()` or resets the engine. `Game()` runs as part of the login flow, and wiping PlayerPrefs or the engine there would lose the state login just set up. So I'm splitting `Wave` in two. `Wave` keeps the reset step and then calls a private `WaveLevel()`, which only builds the scene. `Game()` calls `WaveLevel()` directly, attaches `dataupdate` to the settings object (`g.gs.gameObject`), and adds the player-save object, the auto-login button, the loading text, the saved text, the save icon and the `globalChat` component. The "ChatWindow" object goes away because `WaveLevel` already sets `gs.globalChatUI` to its own chat object. The chat's message text becomes a child of that object.

`GameParts` goes away and `Scene.game` becomes a `WaveScene`. That means `WaveScene` needs the fields login tests use: `scores`, `saved` and `chat`. `WaveLevel` now assigns the highscore list text to `w.scores`, the same way `Game()` used to fill `g.scores`. The player's `LevelS` is reached through the wave scene's existing `level` field, so the login tests change from `game.player` to `game.level`. The reset test's `Scene.GameParts before` becomes `WaveScene before`.

The submit panel in `WaveLevel` is thinner than login needs. Login tests check that `SUBNAME_INPUTPLACE` shows the user name and that the `SUBNAME_INPUT` field is not interactable after death. So the wave submit panel gets `submitusername`, a Placeholder child tagged `SUBNAME_INPUTPLACE` and a Name `InputField` tagged `SUBNAME_INPUT`. These also make the wave scene a closer match to the real game for the wave tests. I still need to check that adding `submitusername` to the wave scene doesn't disturb the existing wave tests, since its Start now runs there too.

One edge case is the reset path. `resetData()` and `gs.Reset()` reload level 2, and the test waits for `Scene.game` to become a new instance with `pDetails` loaded. That only works if the reload calls `Game()` again. Otherwise the wave scene would be built over leftover objects, and duplicate tagged objects would confuse tag lookups. I'll look at how the level load clears the engine before `Game()` builds. I'm also keeping `dataupdate` out of `WaveLevel`, so plain wave tests don't start cloud saves.

The tests should pin down that guest and account logins land on the new scene with the expected `LevelS` values and gun ammo. They should check that the save reaches the server and `saved` reads "SAVED", and that the submit panel shows the user's name and locks the input after death. Finally, both reset paths should produce a fresh `WaveScene` on level 2 with no engine errors.